Counter projection in the maintenance planning code misbehaves around idle gaps and newly added plan entries. When the projected date is outside every utilisation period, the counter jumps straight to the next period start, even if a next process date comes earlier, so that process is skipped or mis-dated. When a next-plan entry is added, the earliest discharge point date is not kept up to date. The entry is also stored under its full timestamp, so it fails to join the same-day group created at construction unless its time is midnight. Projection and grouping should honour these dates.

In the projection loop, when `isInterval` is false and `dateCurrent` lies before `start[0]` or in the gap between `end[i]` and `start[i + 1]`, the code adds a zero-increment discharge at that period start and moves `dateCurrent` there. It never checks `dateNext`. If the next process date falls inside the idle stretch, the jump passes over it. The fix is to take the earlier of `dateNext` and the period start as the target, and to use it for both the discharge and the new `dateCurrent`. When `dateNext` equals the start, `start` is chosen, which is the same as before. If the loop stops at `dateNext` while still outside a period, the next pass should probably resume the jump toward the start. I need to check that this path cannot add duplicate zero discharges or loop without end. The branch after the last period is unchanged.

In the method that adds the new plan information, `_lastDischargePointDate` is updated when the new date is later, but `_firstDischargePointDate` is never refreshed. I reset it from `_orderedDischargePointDates[counterClass][0].Date`. That relies on the list being ordered after the insert, which the name suggests and which I should confirm. Reading element 0 is better than doing a mirror-image comparison because it stays right however the entry was inserted. Separately, `_processes` is keyed by `newNextPlanInformation.Date`, and the existing comment admits it only matches constructor keys at midnight. Keying by `.Date.Date` puts it in the same-day bucket. I should check that the readers of `_processes` look it up by day as well.

Tests should pin four cases. A next process date inside a gap or before the first period must be reached rather than skipped. Adding an entry earlier than all existing ones must move the first date. An entry with a non-midnight time must share the same-day list. When `dateNext` equals the start, the behaviour must stay as it is now.